When the device sends a report to the update window while an update is running, the window fails instead of taking it. A report tagged "WERR" that carries an address makes the handler throw, so the updater cannot follow what the device says it has written. Every incoming device report should be accepted without error, and a test should guard this.

In Form_Update, the per-block state is kept in fields. block is allocated at its declaration with 64512 / 32 entries, one for each 32-byte block. wrdone, which tracks finished writes, is only declared and never allocated there. I still need to check whether anything assigns it later, but the failure fits it being null when usb_OnDataRecieved handles a "WERR" report: the handler probably turns the reported address into a block index and indexes wrdone. I will allocate wrdone at its declaration with the same size as block. I prefer this to allocating it when an update starts, because a report can come in at any moment and the field should never be null. I also need to confirm that no other code replaces the array with one of a different length.

For the test, I send a report to the window the way its HID port does: I call the private usb_OnDataRecieved through reflection, inside fu.Invoke on the UI thread. The report is 65 bytes, with "WERR" in ASCII starting at offset 1 and the address 32256 starting at offset 5. An exception in the handler comes back through Invoke and fails the test, so the test only has to confirm that the report is accepted.